Our component lookups are full of redundant casts: calls to the generic GetComponent<T>() are followed by "as T" even though they already return T. It is noise and looks like the code needs the cast. Drop the redundant casts across the info panel and gameplay scripts, keeping behaviour unchanged.

In InfoPanLine, the action label's TextMesh and each resource line's InfoPanResource are fetched with GetComponent<T>() and then cast with "as" to the same type. The generic overload already returns T, so the cast never changes the value: a missing component still gives null either way. It only adds clutter and suggests, wrongly, that the type might differ. I keep the "as GameObject" on Instantiate, because Instantiate returns Object there and the cast is really needed.

The same pattern shows up in InfoPan, InfoPanResource, Block and Dirt, so I clean them together. That includes an AddComponent<SphereCollider>() and an animation indexer that already returns AnimationState. I am not trying to make behaviour stricter: existing null checks stay as they are, and unchecked uses like actionLabelTM stay as before. Since nothing should change at runtime, I only need to confirm the project still compiles and the info panels render as they did.